The rosette properties legend does not fill in its rows reliably. View-face trend and plunge, min and max angle, bin size, weighted or unweighted, planes per circle increment and planes plotted should all show the current values from construction onward. Today each row's update fires once when its value tracker is created and again during the explicit initialisation, and the first pass can run before every tracker exists. The rosette plot view model has the same double start. I want each value applied exactly once at startup, with consistent formatting, and the view model disposable like the other legends.

The constructor of RosettePropertiesLegendVM creates five DynamicValueTracker instances, one each for rosette settings, poles provider, weighting, plot results and planes-per-circle increment. After that, under "Initialize with current values", it calls the handlers directly. The comment in the rosette plot view model says the tracker callback "runs once at construction". So every handler here runs twice at startup. Worse, the first run happens while later trackers are still unassigned. I need to check HandlePolesProviderChanged, but it probably ends up reading the plot results tracker's current value. If so, it would fire before plotResultsTracker is assigned and hit a null.

The constructor already has an explicit initialisation block, so I'll keep it as the single place that applies starting values. Each tracker gets delayFirstCall: true, so it only registers for later changes. The other option is to delete the explicit calls and let the trackers fire. That leaves the ordering hazard, because the handlers would still run in field order. The rosette plot view model and the set statistics entity have the same pattern, so their trackers get the same flag. In the rosette plot view model, RefreshPlotResults then runs once from the explicit call instead of twice.

The handlers and Dispose still have to be written, since the class is declared IDisposable. For formatting, the trend, plunge and min and max angles are shown in degrees with one decimal. The bin size is 360 divided by NumBins, so 36 bins give "10.0". When NumBins is zero or less the row is empty rather than showing a division error. For planes plotted, a whole total prints with no decimals and a fractional weighted total keeps one decimal. When the poles provider is null or has no poles, the count is "0" whatever the last results held; otherwise it falls back to the current plot results from the tracker. Dispose stays empty on purpose. The tracked values belong to the view and may feed other legends, so the trackers are left alone, matching the base stereonet legend's Dispose.

In the rosette plot view model, RefreshPlotResults centres each leaf half a bin past its start. It reads BinnedStrikeFrequencyMax only when there are bins, since that throws on an empty list. I should confirm that HandlePolesProviderChanged calls UpdatePlanesPlottedCount as I expect. I also need to check any other DynamicValueTracker sites that pair a tracker with explicit initialisation.

Tests should construct the legend with known dynamic values and assert that each handler's effect happens exactly once, with no exception during construction. They should check the row text: 36 bins gives "10.0", zero bins gives an empty string, isWeighted gives "Weighted" or "Unweighted", totals of 12 and 12.5 give "12" and "12.5", and an empty or null poles provider gives "0". A later change to each tracked value should update only its own row.